The level-1 tests depend on whatever the level generator happens to place ahead of the hero. Map 1 now also builds a blocking door and a bomb item, so a fixed six-second run no longer reliably meets an enemy, and the jump-and-block test can hit obstacles. The tests should set up their own encounter with one known R9 robot: it hits the hero, the hero kills it, and gold, coin and score texts and the kill achievement all match.

Right now EnemiesHitThePlayerAndFallToItsAttacks runs the engine for 6 seconds and expects the hero to have collided with a monster and lost hp. It then sets hp to 100000 and fights for up to 20 seconds until any kill. It checks that gold equals the R9 score and that the kill achievement is exactly 1. That only works if the generated map puts an R9 in the hero's path. With createCuaChan and createItemMuaBoom now part of map 1, the layout differs, and anything else that dies or pays out breaks the exact equalities.

My plan is to call CreateMapDuoiDat.Instance.setupEndMission() after Play.Level(1) and wait 1.5 seconds, which I expect settles the level into a quieter state. I will do the same in JumpAttackAndBlock so its ground reading is stable, though I still need to confirm what setupEndMission does to the remaining spawns. Then I place an R9SkeletonAnimation with Play.Lay, 2 units ahead and 0.5 up. I use Play.Fight with jump and attack both off until hp falls below a recorded baseline, which removes the need for the hp = 100000 hack. After that I attack until that specific robot's type_state is DIE, not until any kill.

Because gold may not start at zero, I record it first and expect gold + score in both GameSetting.getGold() and the txtCoin text. The txtScore check keeps expecting the bare score. Other robots or hazards may still die, so achievement 1 should equal ControlCreate.Instance.countKillInGame rather than 1. The hp bar check on spriteHp.ClipRect.width stays as it is.